The soldier hit scripts name the spawned ragdoll copy `bald`, both as a local in `OnHit` and as a class field. The name says nothing about what the object is. Maintainers want it named for what it is, the same way in every soldier script, with gameplay unchanged.

On a hit, `OnHit` calls the base handler and removes the `BoxCollider` so later bullets cannot register again. It then instantiates `raggedSoldier` at the soldier's position and rotation and copies the pose into it with `CopyTransformsRecurse`. Last, it schedules its own destruction after one second and deactivates itself. The spawned object is the ragdoll, but it is called `bald`, which is unclear. The local also shadows a private field of the same name. I rename both to `ragdoll` and leave the shadowing alone. Dropping the field would be a bigger change, and I still need to check whether anything else in the class reads it.

The same pattern repeats across the other soldier hit classes, including `Hit_Soldier2LvL2`, which calls `Hit_Soldier5LvL2.CopyTransformsRecurse`. I rename them all together so they stay consistent. The field is private with no serialization attribute, so scene data probably does not depend on its name. Nothing functional changes, so a test only needs to confirm that a hit still spawns the ragdoll in the same pose, removes the collider and counts once.